The fixed slider and the projection range slider in the projection designer still draw their value indicator in the triangle style. We want both to use the marker style so their look matches the other sliders and reads more clearly.

Right now the designer initialization sets ValueStyle on m_fixedSlider and m_projectionSlider to SliderControl.ValueSliderStyle.Triangle. Both controls otherwise share the same setup: TickStyle.None, TabStop false, and a SimpleValueToLabelConverter for labels. m_projectionSlider is also set to SliderType.Range. The only thing to change is the enum value. I switch both to ValueSliderStyle.Marker instead of drawing a marker myself or subclassing, since the control already has that option. The Marker member and its drawing are probably part of the related work elsewhere, so I still need to check that the enum has it and that its painting handles both the single-value case and the two thumbs of a range slider.

The rest of the initialization stays as it is, so tick style, tab behaviour and the label converters do not change. The thing to verify is visual: both sliders should render the marker, and on the range slider both ends should stay clear of each other when they sit close together. The value-to-label captions should also still line up with the marker positions.